In the S100 catalogue loading code, the loop that attaches feature bindings to each information definition uses an opaque variable name, `abd`. It hides what the value is and slows review. The name should say what the value holds, with no change in behaviour.

The loop walks `findefFeatureBindingDict`, deconstructs each pair into a key and a value, looks up the `InformationDefinition` by key, and files the value under each of its `RefFeatureCodes` in `info.FeatureBindings`. It creates the list for a code when it is missing. The value is added to a list of `FeatureBindingDefinition`, so it is a feature binding. The name `abd` reads like "attribute binding definition", which is misleading in a loop about feature bindings. I'll rename it to `featureBinding` everywhere it appears in the loop.

This is a pure rename. The lookup, the `ContainsKey` check and the add stay as they are. I'm not restructuring the loop, because the aim is readability without risk. The variable is local, so nothing outside the loop needs to change. Nearby maritime code has similarly vague names, such as `list1` and `val2`, and probably deserves the same cleanup. A test only needs to confirm that `info.FeatureBindings` is filled the same as before, including for bindings that share a feature code.